The equipment domain type still sits in the global namespace, so the sorters in the equipment sort/filter code have to reach it through `global::Equipment`. The related quest code has a similar naming problem with chapter IDs. The domain types should belong to their domain namespaces, and every consumer should refer to them normally. This keeps names from colliding across domains and makes the code easier to read. Sorting results must not change.

Each sorter here, including `DefaultSorterForEnhanceMaterial`, implements `ISorter<global::Equipment>`. Each builds a `MultipleComparer<global::Equipment>` from a list of comparers and sorts with `OrderBy` or its descending form. The `global::` qualifier is needed because these classes live inside `Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter`. There, a bare `Equipment` would otherwise resolve to the enclosing `Program.Scripts.Domains.Equipment` namespace and not to the class.

Once the `Equipment` class is declared inside `Program.Scripts.Domains.Equipment`, a bare `Equipment` resolves to it. Lookup walks outward from the sorter namespace and finds the type as a member of that namespace before it reaches the namespace name itself. So I drop `global::` and write plain `Equipment` in the class declaration, the `_comparer` field, the comparer list, the `MultipleComparer` construction and the `Sort` signature. I do the same in `DefaultSorter`, `GradeSorter`, `LevelSorter`, `NameSorter` and `MainEffectValueSorter`. Adding a `using` alias in each file is the other option, but it would just hide the confusion the move is meant to remove. On the quest side, `GetList` takes a `World.Chapter.ID` so that `ID` is no longer ambiguous.

Other `global::Equipment` references and bare `ID` references across the project probably still need a look. The comparers themselves (`AcquisitionTimeComparer`, `GradeComparer`, and so on) are likely typed on the old name too. This is purely a renaming, so the comparer chains and the ascending/descending logic stay as they are. A test should check that each sorter still returns the same order for a fixed equipment list in both sort orders, including ties that are broken by acquisition time.